Opening most tools' settings does nothing today. Only tools with their own control, script tools and tool blocks get a settings window; every other tool falls through and no window opens. That includes the hand-eye calibration tool, which already has its own control. Users need to be able to edit the settings of blob, caliper, find-line/circle, pattern-match, 3D and similar tools from the same place. That means dropdowns for their indexed choices, caliper edge settings that reach the tool, and pattern-match training over the image. Multi-camera calibration and merge tools should keep opening only from the Tools menu.

Right now the switch that picks a control for a tool covers a few tool types and otherwise returns null through the default branch. So any tool without a hand-written control, script or block gets no window at all. Most tools do have a settings view model in this assembly, one whose constructor takes the tool. What is missing is a view to host those view models. HandEyeCalibTool even has its own control, HandEyeCalibToolControl, and is simply never routed to it.

I don't want to write one view per tool. The view models already expose their settings as public properties and their actions as commands. So I'll build one shared view, ToolSettingsView, that generates the rows from the view model. This file then only has to find the view model and describe what reflection alone can't infer.

To find the view model, I'll search the assembly's types in the TreeItem namespace for one whose name ends in "ViewModel", doesn't contain "Result", and has a constructor that accepts the tool's runtime type. I'll take the first match. If nothing matches, I still return null, so a tool without a settings view model opens no window, as before. I'll put explicit cases for MultiCamCalibTool and MultiCamMergeTool before the lookup so they keep returning null and stay reachable only from the Tools menu. One risk is that "first match" depends on the order of GetTypes. If two view models take the same tool type, the pick is arbitrary. That needs a check across the assembly.

Index properties are the catch. An int like SegmentationMethodIndex looks like plain text to reflection, but it should be a combo box fed from a list on the view model. I'll keep a per-tool table, keyed by tool type name, of "IndexProperty=ListMember" pairs separated by spaces. Blob gets its segmentation, shape and several polarity indexes. Caliper, PM2d, depth, image-source and 3D-extraction tools get theirs. An unlisted tool gets an empty string.

Some view models hold a sub-view model that the generic rows won't reach. Caliper, find-line and find-circle each carry a CaliperToolSetViewModel. I'll host it in a CaliperToolSetControl, add generated fields for it, and set its PropertyChageAction to copy values onto the tool. That means contrast, filter half size onto FilterSize, score, both edge polarities onto ExpectedEdgeModel, single edge, and pair width. FindCircleTool has no pair width, so I skip that one there. I'm using dynamic for the tool, so a property name that doesn't exist fails only at run time. Each of the three tools needs checking for those members.

For PMAlign I'll add a PMAlignTrainControl to the result editor. I'll initialise it from the view model's train origin and region, and push its line and rectangle changes back into the view model, casting the rectangle's double values to int. I'll also bind ButtonClickCommand so it sets FullTrainingImage from the input image, calls Train, and reports the message as success or error. For any Tool3D, I'll dock a Viewport3DTopControl at the top of the result panel.

Tests should pin down several things. A tool with no matching view model returns null. The multi-cam tools return null. HandEyeCalibTool gets its own control. Blob's index properties render as combo boxes bound to the right lists. Changing the contrast threshold in the caliper set reaches the tool, and changing pair width on a find-circle tool doesn't throw. Training through the command uses the current input image and reports the result.